Naming in the character animation code is inconsistent, and it makes the foot and climb logic harder to read than it needs to be. Some animator state hashes carry a "State" suffix and others do not, even though they are all state hashes. In the step-tracking method, a local variable shadows the component's own transform. In the climb code, terse names like hw, fw, handDir and footDir hide what they mean. Please rename these so the intent is plain and the naming matches the rest of the class. Behaviour must stay exactly as it is today.

The class caches animator hashes in Awake-style setup. Most of the state hashes already follow a "...State" pattern: _climbState, _aimState, _idleState, _slideState and _moveState. Parameter hashes end in Id, as in _moveSpeedId and _waypointDistanceId. Three fields break the pattern: _climbFinish, _punch and _slideFinish. They are hashes of "Ladder Climb Finish", "Punch" and "Pole Slide Finish", which are all states. Punch() passes _punch to animator.Play on layer 1, so it is plainly a state. I'll rename the three to _climbFinishState, _punchState and _slideFinishState. They are protected, so subclasses could reference them. I still need to search the project for any derived class that uses the old names, because those would stop compiling.

The foot-step method declares a local named transform. That shadows MonoBehaviour.transform inside the method, which is confusing even though it works. The local starts as _moveTransform, becomes rightFoot or leftFoot depending on which foot curve wins, and is compared to _moveTransform to detect a step change. On a change it plays "player_footstep_left" or "player_footstep_right", and then it is stored back into _moveTransform. Semantically it is the planted foot, so plantedFoot is the honest name. I considered dropping the local and writing into _moveTransform directly, but the comparison against the previous value needs both the old and new values at once. A separate local stays, and only its name changes.

In the climb method, handDir and footDir are booleans that are true when the left limb's curve weight is greater than the right's. "Dir" suggests a direction, not a comparison, so leftHandHeavier and leftFootHeavier say what the test actually is. hw and fw hold the weight of whichever hand or foot is heavier, so handWeight and footWeight fit. The branch stays as it is. Hands win only when handWeight is strictly greater than footWeight, so a tie still falls to the feet, which the existing comment already states. Within each pair, equal weights make the comparison false, so the right limb is picked, and renaming does not touch that.

I'm deliberately not restructuring anything here. No extracting helpers, no changing the string-based GetFloat calls to hashed IDs, and no touching the momentum decay. Any of those would mix behaviour risk into what should be a pure readability pass. The same kind of cleanup is worth doing alongside in ZombieRagdollSection. There, a protected field lacks the underscore prefix the class uses for its other non-public fields. A local called _hitTransform wrongly carries the field-style underscore. A parameter named bM would read better as burnMaterial.

Edge cases are limited to compilation and shadowing. Inside the foot method, after the rename, any bare use of transform would now mean the component's own transform. I need to make sure no reference was left using the old local name. The only uses are the initial assignment, the two foot assignments, the three comparisons and the write-back to _moveTransform, and all of them move to plantedFoot.

For verification, behaviour should be identical. A play-mode check is to walk the character and confirm footstep sounds still alternate left and right on each change of planted foot. I'd also climb a ladder to the finish, slide a pole to the end, and punch, confirming each animation still plays. If there are edit-mode tests that touch these protected fields through a subclass, they need the new names and should otherwise pass unchanged.